The location enum in UserSerialization is being moved to PascalCase member names, so `ELocation.HOME` becomes `ELocation.Home`. Resources are changing the same way, with `EResource.Influence` now used directly. This wall and physics file still uses the old uppercase name in three places and will not compile until it is updated. Behavior must stay the same: event wiring and sensor creation still apply only at home.

In this file the `HOME` member is checked in three places. The constructor uses it, together with a null check on `WorldDispatcher.instance`, to decide whether to subscribe to `OnObjectMoved`, `OnObjectPositionUpdated`, `OnObjectRepair` and the other handlers. `dispose()` uses it to unsubscribe, because only home subscribed in the first place. The sensor-building code uses it to choose between a bare `GameObject(WALL_PHYSICS)` under `m_physics` and the UnitFactory path used away from home. Once the enum member is renamed, all three references break. I'll do a plain rename rather than add an alias on the enum, because a leftover uppercase member would keep the naming split alive.

The three checks have to move together. If the constructor and `dispose()` disagree, handlers are subscribed but never removed, or removed without ever being added. I also need to search the rest of the project for other `ELocation.HOME` references, and check whether anything serializes the enum by name rather than by value. A renamed member would break such stored data, so that needs a look. The only test needed is that the project builds and that the home-only branches still run at home and not away.